The save-mapping routines check that every column chosen in the mapping grid exists in the current sheet. Each one keeps the result in a flag with a cryptic name (b, cc, res, ss, bret, result1 and so on). Please give that flag one clear, shared name everywhere, so the check reads the same in every form without changing its behaviour.

In this form the check keeps its result in a bool called b. It is set to false before the loop. For each grid row, a non-empty GridColumn(i) sets it to whether excelColumnNames contains that name, and an empty entry sets it to true. The loop breaks at the first false. If the flag ends false, MSG028 is shown and the save returns. With zero rows it stays false, so an empty grid is rejected too. The name b says none of this, and the sibling forms each use a different throwaway name for the same flag.

I'll rename it to columnFound here and in every other form that has this loop, and update the comments that mention the old name. I won't pull the loop into a shared helper, because the forms differ in how they test the flag (== false or !) and in message prefixes, and this task is only about readability. Nothing about behaviour changes, including the zero-row rejection and the early break. Existing save tests should pass unchanged. The worthwhile cases to pin are an empty grid, a missing column, and all columns present.